In cultures that use a comma as the decimal separator, such as ru-RU, rounded values in exported XML come out ambiguous: 1772.64 appears as "1,772,64". Thousands grouping needs to follow the current culture so the decimal part is readable, for example in water passport reports.

The `Round` extension builds a fresh `NumberFormatInfo` and copies only `NumberDecimalSeparator` from `NumberFormatInfo.CurrentInfo`. Everything else, including `NumberGroupSeparator`, keeps the invariant default of ",". Under ru-RU the decimal separator is also ",", so grouping and decimals share one character and the number cannot be read. The doc comment describes this mix on purpose, but it only works where the culture's decimal separator is ".".

I could build the format from a clone of `CurrentInfo` and override only the digits. That would also bring in the culture's negative sign, group sizes and other settings, which is a wider change than this needs. Copying `NumberGroupSeparator` from the current culture, next to the decimal separator, fixes the clash and leaves the rest of the invariant defaults alone. The doc comment needs rewording to match. A test should switch `CurrentCulture` to ru-RU and restore it in a finally block. It should produce a water passport with a chloride value above a thousand and assert that `Cl_MgLitr` equals "1" plus ru-RU's own group separator plus "772,64". Reading the separator from the culture avoids hard-coding a particular space character.